Every property in the name-generator settings class repeats the same user-scope and debugger-step-through markers. This is noisy, and a new list added without them silently stops being a setting. The scope and debugging behaviour should be declared once for the class, so each property carries only its default value.

Right now CompanyNames, like its siblings, carries a default-value attribute holding the long XML ArrayOfString, plus UserScopedSettingAttribute and DebuggerNonUserCodeAttribute. Its getter reads the indexer with the key "CompanyNames", which must match the property name. The scope attribute is what makes the settings base class treat the property as a setting. If someone forgets it on a new name list, the indexer lookup probably fails at runtime instead of at build time. Both attributes are also valid on a class, so I declare them once on the settings class and remove them from each property, starting with CompanyNames.

The default-value attribute has to stay on each property, because it holds that property's own XML list. I still need to check the other properties in the class the same way, and confirm nothing relies on per-property application scope, because a class-level user scope would conflict with it. A test should read CompanyNames from a fresh settings instance and assert that it returns a non-empty StringCollection holding the default entries, such as "Zimmerman". That would catch a property that has dropped out of the settings collection.